The ninja run's friend ninja does not animate. Its bone animation reference on the ninja component is never set, so any code that plays it finds nothing. It should play the same animation that its customer behaviour already drives, so the friend visibly moves during the run.

In the ninja setup, the friend ninja transform ninja.TrFriendNinja gets a CSNinjaCustomer attached through W.With, but ninja.Anim_FriendNinja is left unassigned. The customer component has its own Anim_Customer, and the Animation probably arrives with the run's parts rather than being created here. So the ninja side probably holds a null reference while the customer side has the real one. I could add a fresh Animation component, the way the hint's particle object gets one. That would give a second, empty Animation that nothing feeds clips to. Pointing Anim_FriendNinja at the customer's Anim_Customer keeps one source of truth.

The assignment has to come after W.With, since GetComponent<CSNinjaCustomer>() returns null before that. I still need to check that Anim_Customer is filled by the time this runs and not only later in the customer's own startup. If it isn't, the copy would still be null. A test should confirm that, after setup, Anim_FriendNinja is non-null and is the same instance as the customer's Anim_Customer.